The OAuth login window freezes for two seconds after navigating to the logout URL. During that pause the logout page cannot finish loading. Separately, the token extraction returns too much text when the end marker appears more than once in the response. Both need fixing so sign-in stays reliable.

After `wb.Navigate(LogOutURL)`, the code calls `Thread.Sleep(2000)` on the UI thread. The WebBrowser control depends on that same thread's message loop to make progress. So the sleep blocks the logout navigation it is supposed to wait for, and the UI hangs. I'll keep the same two-second budget but spend it in a loop driven by a `Stopwatch`. Each pass calls `Application.DoEvents()` and then sleeps 10 ms, so messages keep pumping. Waiting on a DocumentCompleted event might be cleaner, but it would change the flow and could hang if the event never fires. The fixed timeout matches current behaviour. `Stopwatch` and `Application` need `System.Diagnostics` and `System.Windows.Forms` usings, which I still need to check.

`ExtractSubstring` uses the greedy pattern `(.*)`, so it runs to the last `EndString` in the input. Making it lazy with `(.*?)` stops at the first one. The comment needs updating to match. One point for testing: `.` does not match newlines, and that is true for both forms. A test should feed input with two end markers and check that only the first segment comes back. It should also check that an input with no match still returns an empty string.